The entity classes in the gestionseltefenModel layer are written against the old Entity Framework namespace, System.Data.Objects.DataClasses, which ships with the .NET Framework. The project is moving to the Entity Framework 6 package, where those types live in a different namespace. Until every entity class follows, the model files do not compile against the new runtime. This affects ficherosadjuntos, ficherosconfiguracion, gestionespolizasagrario and the others. The entities should keep the same names, keys, relationships and serialization behaviour. They should just build and run against EF6, so the rest of the application can finish the upgrade.

Right now every entity class in this file is tied to the pre-EF6 types. The file imports System.Data.Objects.DataClasses, and each class is decorated with EdmEntityTypeAttribute from that namespace. Each class also inherits System.Data.Objects.DataClasses.EntityObject. The navigation reference properties, such as correosReference, ficherosReference, enumeracionesReference, gestionesvariasReference, polizasagrarioReference and usuariosReference, return System.Data.Objects.DataClasses.EntityReference(Of T). Their getters go through CType(Me, IEntityWithRelationships).RelationshipManager.GetRelatedReference, and the interface there is resolved through the file-level import.

The need comes from the move to EF6. In EF6 the ObjectContext-era types moved into the package under System.Data.Entity.Core.Objects.DataClasses, and their type identities differ from the framework ones. An EntityObject from the old namespace is not something the EF6 ObjectContext can track. A half-migrated model either fails to compile or mixes two incompatible type hierarchies. So every fully qualified reference and the import must point at the new namespace, in every entity file, at the same time.

I considered relying only on the import and dropping the full qualification. That would cut the noise, but the classes spell the namespace out explicitly, and the sibling files do the same. Some of them use a Global. prefix and call StructuralObject.SetValidValue fully qualified. The smallest and most predictable change keeps that style and swaps only the namespace segment. The entity names, the relationship names passed to GetRelatedReference (for example "gestionseltefenModel.ficherosadjuntos_correos") and the role names stay the same. The attribute arguments NamespaceName:="gestionseltefenModel" and the Name values stay as they are, as do the DataContract(IsReference:=true) and Serializable markers. None of that depends on which assembly hosts the types.

There are edge cases. IEntityWithRelationships is used unqualified, so it is only found if the import changes along with everything else. Missing that one line would leave a compile error even with all the qualified names fixed. Any unqualified EdmScalarPropertyAttribute or EdmRelationshipNavigationPropertyAttribute further down in the file also resolves through that import. A leftover fully qualified old name anywhere in the file would compile only if System.Data.Entity is still referenced. If it does compile, it would silently produce an entity EF6 will not recognise. So I want a full search for "System.Data.Objects" across the project afterwards, not just this file.

Outside this file, the other entity files need the same rename, including the Global.-prefixed ones. Setters that call StructuralObject.SetValidValue need it too. The context class and any code using ObjectContext, ObjectSet, ObjectQuery, EntityKey or MergeOption probably need the same namespace shift. The project references need the EntityFramework 6 assembly instead of, or alongside, System.Data.Entity, and the provider configuration probably needs a look for EF6 compatibility. The EDMX metadata and connection string presumably need no change, but they deserve a check.

For testing, I would build the project with no reference to the old assembly, so that any remaining old-namespace use fails loudly. Then I would check at runtime that a context can load these entities. I would confirm that ficherosadjuntos resolves both correosReference and ficherosReference, and that gestionespolizasagrario resolves all four references. A round-trip insert and update should show that change tracking still fires. Finally, a DataContract serialization of an entity with references should produce the same shape as before.